When the send settings are saved and the timing or interval box holds non-numeric text, saving throws and nothing is stored. Such input should instead fall back to 100, the same value used when the box is empty, so the settings still save.

Right now, when the send settings are saved, TimingTime and IntervalTime are turned into DelayTimes and IntervalTimes. An empty or null string gives 100, and anything else goes to int.Parse. So text like "abc", "1.5", or a number too big for int throws a FormatException or OverflowException. The comment above the code admits that nothing is saved in that case. That means one typo in a text box loses the whole settings save, including the WiFiDataFormat, TimeFlag and DataType values set next to it.

I'll use int.TryParse and fall back to 100 when it fails. TryParse already fails on null and empty input, so the separate IsNullOrEmpty check goes away and both cases share one rule. Negative numbers still parse as they are, because this change doesn't add range checks. I'll update the comment to match. A test should pin down that empty, non-numeric and overflowing input all give 100, and that a valid number like "250" is kept.